The quantity orderbook view and the account information view reach the UI settings service through a bare UISettingsService reference. The trading defaults settings service is already reached through DesktopServices. Having two styles for desktop settings services is confusing, and it ties these views to an access path that is probably being retired. These views should get the UI settings service from the same place as the other desktop services. Nothing the user sees should change: confirmation prompts, the configured orderbook quantities and their fallback defaults, and live settings updates should all behave exactly as they do now.

Today QuantityOrderbookViewModel reads UI settings in several places, all through UISettingsService directly. It reads QuantityOrderbookQuantities when it builds the book. When that list is null or empty it falls back to GetUISettingsDefaults. It reads ConfirmAlgoCreation before starting an algo and ConfirmOrderPlacement before placing an order. It also subscribes OnUISettingsUpdated with SubscribeForever, and the matching UnsubscribeForever call is tied to a disposable. On the very next line, the same subscription block already calls DesktopServices.TradingDefaultsSettingsService. EngineSettingsService stays a bare reference. So the file mixes two ways of reaching desktop settings. AccountInformationViewModel has the same pattern: it subscribes UpdateSettings with Subscribe, takes a clone, applies it, and later unsubscribes on dispose.

The need is consistency. The UI settings service belongs with the desktop services, so it should be reached through DesktopServices like the trading defaults service. I'm treating this as a pure access-path change. Every call keeps its arguments, subscribe type and callback. The first thing I need to confirm is that DesktopServices.UISettingsService is the same instance the bare reference resolved to before. If they were different objects, a subscription could attach to one instance while settings changes fire on another, and updates would silently stop arriving. I should check how DesktopServices exposes it before relying on that.

I could leave the old accessor in place as a forwarding alias. That would keep both spellings alive, though, and that is the inconsistency I'm trying to remove. Updating the call sites directly is small, and the compiler finds any I miss if the old accessor is later removed or changed. EngineSettingsService stays as it is. It isn't part of the desktop services grouping as far as this file shows, and moving it would widen the change without need.

Subscribe and unsubscribe have to go through the same service reference, or the unsubscribe does nothing and the view model leaks a callback. In the orderbook the unsubscribe half of this pair lives inside the Disposable.Create closure. In AccountInformationViewModel it is split between the constructor and Dispose, so both sides need updating together. The existing comment about subscribing before taking the clone still holds, because the order of calls doesn't change. The empty-quantities fallback also has to keep reading from the same defaults source, so the book always has rows. Other view models probably use the bare UISettingsService too. They still need a look, and ideally the same treatment in this pass.

A test should pin down several things. The orderbook quantities come from the settings clone, sorted, with duplicates kept. An empty or null list falls back to the defaults. Toggling ConfirmOrderPlacement and ConfirmAlgoCreation controls whether the overlay confirmation appears. A settings change after construction reaches OnUISettingsUpdated and UpdateSettings, and after disposal it no longer does. That last check catches a mismatched subscribe and unsubscribe target.